The parameter of BuildDefaultTemplateData is misspelled as "defaultProductDataProvide". This looks sloppy in IntelliSense and in the docs, and it breaks any caller that passes the argument by name with the correct spelling. The name should read properly. Behaviour must not change: the provider is still assigned before the templates are built.

Right now BuildDefaultTemplateData takes a LorvaraBeamDefaultProductDataProviderBase named defaultProductDataProvide and assigns it to DefaultProductDataProvider as its first step. The comments say that order matters, because the template builders read the provider through GetDefaultStandardDeck and GetDefaultStandardPCUnit. The trailing "r" is simply missing. I'm renaming the parameter to defaultProductDataProvider and changing the one assignment that uses it. The order stays as it is, and so does the clear-before-build step. I'm not renaming the static property instead; it is already spelled correctly, and callers elsewhere probably read it.

A parameter rename breaks source only for callers that use the old name as a named argument. I still need to search for "defaultProductDataProvide:" across the solution. Positional calls are not affected. In the same pass I'm fixing similar typos elsewhere: tmpManger becomes templateManager, and resulArr becomes resultArr. No test needs to change. Existing tests that build default templates with a provider should still pass as they are.